Buying a tool in the shop with diamonds takes the diamonds and adds the tool for the current session, but the purchase does not survive a restart: after relaunching the game the bought tool count is gone. Purchases made in the shop should be kept when the game is restarted, so players never lose what they paid for.

Today the buy handler in ShopItemSprite calls MoneyPanel.instance.updateUIMoney to charge the diamonds. When that succeeds, it calls DataManager.instance.upDataToolAoto to add the tool count. That only changes in-memory data. Unless something else saves later, a restart reloads the old tool counts. The fix is to call DataManager.instance.SaveData right after the tool is added, inside the success branch. That way a purchase that fails for lack of diamonds writes nothing. I still need to check whether updateUIMoney saves the diamond change itself; if it does not, this save probably covers it too, since both values sit in DataManager. Saving at the point of purchase is more direct than relying on a later save such as on exit or at the end of a run, which might never happen if the app is killed.

The shop test needs to reboot from the same save. So OpenShop takes an optional save folder and passes it to Play.Boot. The buying test creates its folder with Play.NewSaveFolder and buys the item. It then boots again from that folder and asserts that getDataToolAoto(item.id) still equals item.num.